Two problems affect part updates. First, when a part is repositioned, the operation reports success even if only the zero-offset centring write on the other axis succeeded while the main-axis write failed, which hides real failures. Second, multi-word name matching accepts a candidate when any single word matches. It should accept one only when every word matches, so that loose matches no longer pick the wrong item.

In the positioning routine, `changed` is OR-ed with the result of `TrySetDimensionIfDifferent` for `offsetDepth` or `offsetWidth`, which both get set to 0.0. Because of that, a successful centring write can make the method report success even when the main-axis write did not happen. I want `changed` to reflect only the main-axis write. The centring call should stay and still add its notes, but its return value should be dropped. The comment also needs updating to say success means the main-axis write succeeded. One thing I should check is that `changed` is actually set by the main-axis write earlier in each branch, so that ignoring the centring result leaves a meaningful value.

In the tokenized matcher, `hit` starts as false and flips to true as soon as any token in `right` prefixes some token in `left`. That makes it an "any" match. I will invert the loop: start with true and set it to false on the first token that has no prefix match. That gives "all tokens must match". An empty `right` is still skipped earlier. Tests should cover a partial token overlap that is now rejected, a full match that is accepted, and a failed main-axis write with a successful centring write that now reports no change.